When the player hurts a harmless NPC, such as a wandering townsperson or a deer, it switches to attack mode and charges the player, even though its attack is zero. Wounded creatures that cannot fight should run away from the player instead, so towns and wildlife behave believably.

In PlayerBase's damage handling, any NPC that takes damage while in Idle or Wander mode is set to AIMode.Attack, whatever its stats are. A civilian with no gun and an attack of 0 therefore rushes the player and cannot do any harm, which looks absurd. The per-NPC AI data already records canAttack and attack, so I can decide there: only NPCs that can attack and have attack above 0 switch to Attack. The rest are set to Wander, and I point m_vWanderDest 10 units past the NPC along the line from the controlled player through the NPC, so their wandering takes them away. I prefer this to adding a new flee mode because it reuses the wander movement that already exists. For an NPC that does attack, setting the destination is probably harmless, but that still needs a look.

The test in FightTests takes a wandering NPC from nonTaskNonPerNpcPlayers and sends it a BeHurt message for 10 damage. After running for 2 seconds, it checks that the NPC's aiMode is still Wander and that its distance from the player has grown by more than 1 unit.